In the trackpad finger-data parsing, the per-slot index in both the standard and the custom finger-data loops is called `fwCounter`. The name does not say what it is. It reads as if it counts something, maybe something firmware-related, and it sits right next to the `FingerCounter` array, which means something quite different. Anyone following which finger's X, Y, strength, area, trail and validity state is being updated has to work that out from context. Please give this index a name that says it identifies the finger slot being decoded. Parsing, drawing and validity behaviour must stay exactly the same.

Right now each finger-data branch declares a local `fwCounter`, starts it at 0, and increments it once at the end of each loop pass. The standard branch steps through the payload one finger stride at a time. The custom branch steps by `AmountOfBytesPerFinger` up to `MaxAmountOfFingers`. Inside each pass, the index selects the slot in `FingerX`, `FingerY`, `FingerTouchStrength`, `FingerArea`, `FingerActivityColor`, `PrevFingerX`/`PrevFingerY`, `FingerCounter`, `isFingerValid` and the screen-position arrays. It is also the first element of the tuple added to `linesToDraw`, and in the custom branch it picks the property list from `AllCustomFingerData`. In every use it means "which finger this is". It never counts anything else.

The problem is readability, not correctness. It is unclear what "fw" is meant to stand for, and "Counter" suggests a tally. The real tally in this code is `FingerCounter[...]`. That array records whether a finger already has a start point for its trail: it is incremented on the first valid sample and reset to 0 when the slot reads 65535. A line like `FingerCounter[fwCounter]++` puts two "counters" side by side with different meanings, and that is the confusing spot. Renaming the index to `currentFinger` makes those lines read as "the trail state of the current finger". It also makes `linesToDraw.Add((currentFinger, ...))` clearly about which finger a segment belongs to.

I could drop the separate variable and derive the index from `i`. In the custom branch that would be `(i - fingerValuesStartIndex) / AmountOfBytesPerFinger`. That changes how the index is computed, and in the standard branch the stride depends on which fields are available, so the arithmetic is easy to get wrong. Pulling the shared trail and validity logic into a helper would remove the duplication between the two branches, but that is a larger change than this task needs. A plain rename changes no expressions, so it cannot change behaviour. Both loops keep their own declaration, because the standard and custom branches are sibling scopes. Using the same name `currentFinger` in both is fine and keeps them parallel.

Edge cases are limited to making the rename complete and consistent. Every occurrence inside each branch must change, including the increment at the end of the loop and the `AllCustomFingerData` lookup. A missed one would either fail to compile or, worse, refer to a leftover variable. Since both declarations change, a missed reference will not compile, which makes this easy to check. I also need to confirm that no field or other local in the class is already called `currentFinger`, because that could be shadowed. That still needs a quick look across the file.

Nothing else should need to change. The tuple element in `linesToDraw` is positional, so whatever reads it later is unaffected. The 65535 empty-slot check, the `isLatestFrame` gating, the byte-order handling and the resolution scaling all stay as they are. The comments already talk about "the slot" and "this finger", which fit the new name.

For testing, the useful checks are the ones that would catch a wrong index, since that is the only way a rename could go wrong. Feed a frame with a known pattern, for example a valid finger in slot 1 and an X of 65535 in slots 0 and 2. Then assert three things: values land at index 1 in the finger arrays; slot 1 is marked valid and coloured LightGreen while the others are Transparent; and trail segments carry finger index 1. Run this in both the standard and the custom-definition paths.